Once the player is logged in, the title screen shows the full menu (Play, challenges, inbox and the rest) straight away. It should show only a Start button, and pressing Start should bring up that menu. The title then reads as a clean entry point before the choices appear.

Right now the title screen lists play_game, challenges, inbox and the other entries as soon as login succeeds. Scripted test runs can do "wait 1;press challenges" directly. I am putting a start widget labelled "Start" in front of that menu, so every script that reaches a menu entry from the title now needs "press start" first. In this file that means the ToChallenges prefix, which the challenge tests share, and the inbox run. Both get "press start" right after "wait 1". The rest of each script stays as it is, including the tutorial popup's "popup_widget:yes".

The other test files need the same fix. One test should pin down the new behaviour itself: right after login, the first screen dump contains start "Start" and no play_game. After pressing Start, the next dump contains play_game "Play".